After a match-result object in the data processing interfaces is deserialized, its image collection is null, because images are deliberately excluded from serialization. Any code that reads or adds images on a deserialized instance then fails. A deserialized object should come back with an empty, usable image list.

The class keeps its images in InternalImages, marked NonSerialized so that only the text matches travel with the object. It is also readonly and presumably set up in the constructor. Deserialization does not run that constructor, so the field ends up null. Anything that touches the images afterward, probably through a public accessor or an add method, hits a null reference. The field cannot simply be given an initializer, because field initializers also do not run during deserialization.

I'll add an OnDeserialized callback that assigns a fresh empty List<ImportImage>. Since that is an assignment outside the constructor, the field can no longer be readonly. Lazy null checks in every accessor would also work, but they spread the fix across several places. This way the invariant is restored in one spot. A test should serialize an instance that holds images, deserialize it, and check that the image list is empty and not null, that images can be added to it, and that the text matches survive the round trip.